The shared data-access functions on the lead-time query class (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) all carry an `Overloads` modifier. The class is sealed and its overloads only compete with each other, so the keyword adds noise and hints at base-class overloading that does not take place. The sibling data classes are being cleaned up the same way. Please drop it so the declarations are plain `Friend Shared Function`. Behaviour, overload resolution and every existing caller must stay exactly as they are.

Every retrieval function in clsDbqLeadTime is declared `Friend Overloads Shared Function`. There are three GetDataRow forms (no arguments, a ParamArray of SqlParameter, and a Long lead-time ID), one GetDataRowLike, three GetDataTable forms, three GetDataTableSort forms, one GetDataTableLike and one GetDataTableLikeSort. The class is `Partial Friend NotInheritable`. In VB, `Overloads` is only needed to overload or hide-by-signature members inherited from a base class. Between methods of the same class the compiler resolves overloads by signature with or without the keyword, so here it is probably redundant and only suggests base-class overloading that I don't believe exists.

The compiler constraint is what shapes the edit. If one member of a name carries `Overloads`, every other member of that name in the class must carry it too, or the build fails. So I can't strip it from some GetDataTable forms and leave it on others. It has to come off every overload of each name across the whole class. Because the class is partial, I still need to search the other partial parts of clsDbqLeadTime for members named GetDataRow, GetDataTable, GetDataTableSort and the Like variants that still say `Overloads`. Any I find have to change together with this file. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort have a single signature here, but another part could add more.

Keeping `Overloads` everywhere and calling that the consistent style is the alternative the code suggests. I prefer removing it. The class cannot be inherited from, the keyword says nothing true about this code, and the other data classes (clsDbqQuoteFollowup, clsDbxStates, clsDbqUserContact) are getting the same treatment, so the generated classes stay alike.

The one case to rule out is a base class. A partial part could declare `Inherits`. If that base defines a member with one of these names, removing `Overloads` makes the derived members shadow by name, which hides the base overloads and usually raises a shadowing warning. I need to confirm that no partial declaration of clsDbqLeadTime inherits from anything beyond Object. If one does, this change is wrong for that name. Without a base class, the signatures, accessibility, `Shared`-ness and return types stay exactly as they are.

Overload resolution between the remaining forms should not move, and I want to reason through it rather than assume. A call to GetDataRow with no arguments matches both the parameterless form and the ParamArray form in expanded shape. VB prefers the non-expanded candidate, and the keyword plays no part in that choice. A call with a single Long goes to the ID form, not the ParamArray form, because a Long is not a SqlParameter. The same applies to GetDataTable. GetDataTableSort with only a string picks the single-parameter form. With a string and a Long it picks the ID form, and with a string and SqlParameters it picks the ParamArray form. The doc comments and method bodies stay as they are.

For verification, the main check is that the full solution builds with no new errors or warnings. That covers the all-or-nothing `Overloads` rule across partial parts and any shadowing warning. Beyond the build, a small test should call each GetDataRow and GetDataTable form, including the zero-argument calls, a single Long ID, and a ParamArray of parameters. It should assert that each call returns the same shape of result as before: Nothing or a row for GetDataRow, and an empty table rather than Nothing for GetDataTable when nothing matches. The test should pin the zero-argument GetDataRow() call to the unfiltered query. A change that silently routed it through the ParamArray path would then show up.